The local variable holding the QR code bitmap saver in the form is named `qRSaveBitmapImage`, with an odd capital R. This breaks the camelCase convention the rest of the code follows and reads like a typo. Rename it so the form stays consistent and easy to read, with behaviour unchanged.

The form encodes the text into a module grid with `qrEncoder.Encode` and builds a `QRSaveBitmapImage` with `ModuleSize` 100 and `QuietZone` 50. It then saves the image as a BMP into a `MemoryStream` and rewinds the stream. The local holding that saver is spelled `qRSaveBitmapImage`. The capital R after a lowercase q looks like a slip from the type name, since the neighbouring `qrEncoder` and `qrCodeData` both use lowercase `qr`. I'm renaming the local to `qrSaveBitmapImage` to match them.

The variable is local and used only twice in this method: at its creation and at the `SaveQRCodeToImageFile` call. Both places need the new name, and nothing outside the method can refer to it. Renaming the type itself would mean touching a library class, which goes beyond a naming fix. Behaviour does not change. The settings, the BMP format, the rewind to position 0, and the choice to leave the stream open for GDI+ all stay as they are. No new test is needed. It is enough that the project still builds and the QR image still renders as before.